Static members inside PinkertonLoggerWrapper, and in several sibling classes, are referred to with the full class-name prefix even from within their own class. This clutters the code. Drop the redundant self-qualification so the classes read consistently, with no change in behaviour.

GetPinkertonLogger lazily creates a GameObject named "PinkertonLogger" and marks it DontDestroyOnLoad. It adds a PinkertonLogging component and caches it in the static logger field. The Log, Log-with-content and LogView methods each forward through GetPinkertonLogger(). Every one of those references is written as PinkertonLoggerWrapper.logger or PinkertonLoggerWrapper.GetPinkertonLogger(), even though the code is inside PinkertonLoggerWrapper. In C# the unqualified name resolves to the same static member, so the prefix is noise. I am stripping it and leaving the logic as it is. The null check, the object creation and the forwarding stay the same.

The same clean-up goes through DebugFeatures, InitializeHelper, MasterLogger, Helper and LoggingHelper in the same pass, so the style stays consistent. The only risk is a local or parameter that shadows a static name. Here none of the affected methods declares a local or parameter called logger, so resolution does not change. No new test is needed. The existing behaviour should hold: one cached component is created lazily and calls are forwarded to it.